Several screens show a retry message box with its close button disabled, and they try to make it time out after 60 seconds. Each screen does this through a different property name (closeTime, nTimeToShow, timeOutMilliSeconds, buttonTimer and others), and the message box class has none of them. The box needs one shared way to close itself after a given number of milliseconds, so these screens build and behave the same. Callers also need read access to the description label.

The message box today can only be closed through its buttons or the close path that uses _closeTween; it has no timer at all. The callers I'm updating each set a different, nonexistent property to 60000, so I'm adding one property, waitTimeByMilliseconds, and pointing every caller at it rather than keeping several aliases. The setter records Time.realtimeSinceStartup along with the value, so the countdown starts when the time is assigned and not when the box is created. I use real time so a paused or scaled Time.timeScale doesn't hold the box open. An Update check calls Close() once the elapsed milliseconds reach the wait time, but only while _objMessageBox exists and no close tween is already running. It zeroes _nWaitTimeMS first so Close fires only once. A value of 0, the default, keeps the old wait-for-a-button behaviour.

I'm also exposing the description label through a read-only label getter. A test should check that the box closes once after about 60 seconds, stays open when the value is 0, and that setting the time again restarts the countdown.